The director callback methods on the entity wrappers, such as OdDbProxyEntity, put casts on values that already have the target type. Examples are the source object passed to copyFrom and the int from collisionType. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is clean code with no change in behaviour.

In SwigDirectorMethodcopyFrom I wrap pSource through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject). I then cast the result to OdRxObject before calling copyFrom. SwigDirectorMethodcollisionType casts collisionType() to int, but the method already returns int. The helper probably already returns OdRxObject, so both casts do nothing. The same pattern appears in the sibling classes (OdDbLine, OdDbHatch, OdDbSpline, OdDbDimension), so I clean them all together. I also drop the casts on getPlane, queryX and subMoveStretchPointsAt where they are redundant.

I keep every cast that really narrows the type. In queryX, the helper's result still has to be cast to OdRxClass. I need to confirm that each method I touch returns exactly the target type. If collisionType returned an enum, or copyFrom had a more specific overload, removing the cast would break the build or change which overload is picked. The check is a clean build with the redundant-cast analyzer. A test should show that a managed override of copyFrom or collisionType is still reached and returns the same value.